SceneState still gates fog and the rim colour on the old filter-support check. The rest of the project is moving to one high-quality flag on MainController. This class should use that same flag, so fog and rim colour switch with the quality setting everywhere else uses.

Right now SceneState sets RenderSettings.fog to bFog only when MainController.IsSupportedFilter is true. It applies DEFAULT_RIM_COLOR to materials using RimShader or defaultShader under the same condition. Other classes, such as RollingStone's shader fallback and Mount's renderer handling, are switching their quality checks from IsSupportedFilter or useHQView to MainController.bHighQuality. So this file would either stop compiling or drift out of step with them once the old member goes away.

I only swap the condition in both spots to MainController.bHighQuality and keep the branches the same. When quality is low, fog stays whatever it already was, and rim colour is left unset. The comment above the fog check still says "filter support", which may need rewording. A test should confirm fog and _RimColor follow bHighQuality in both states, and that no other use of IsSupportedFilter is left in the project.